Several map and menu pieces that the scene builder lays out are still blank or missing, and the code that drives them at runtime breaks.

First, the hexagon effect manager has no attack effect prefab, so attacks on a tile show nothing. Second, the main menu has no floating "back to my land" button, so a player cannot jump back to their own territory. Third, the profile panel lacks its classes list, so a user's classes cannot be shown. All three should be laid out the way the scene data describes, so these features work again.

Today the scene builder registers the Hexagon, Land, LandFlag and Ocean prefabs and wires the factory, the pointer renderer and the HexagonEffectManager. The effect manager, though, is created bare: nothing assigns its attackPrefab, and no prefab under the attack path is registered. Whatever plays the attack effect probably gets a null prefab to instantiate. Following the existing pattern, I register a new path, "Prefabs/Map/Attack", that builds a GameObject carrying an AttackEffect. I then assign it through Resources.Load when the effect manager is created. Loading through Resources, rather than building the object inline, keeps the effect a template that the manager can clone, just like the flag and ocean prefabs.

The main menu exposes btnBackToMyLand, but the builder never makes it. I create it as a UI Image child named btnBackToMyLand under the menu, add a Button, and add a FloatingButton. I set its private "interval" field through Set to 0.5f. My understanding is that FloatingButton treats a press shorter than that interval as a click, and a longer press as a drag. The component therefore needs a real value: a zero interval would probably turn every press into a drag and leave the button unclickable. The Image gives the button something to raycast against. I place it before the top panel, though the order likely doesn't matter.

For the profile panel, UserInfoPanel needs its classesPanel, a ClassesPanel with a scrolling list of ClassItem. The send-message panel already builds the same shape by hand: a ScrollerContentCaculator child, a ScrollPanelController on the owner, and one template item inside the content list. Rather than copy those three lines, I pull them into a generic helper, ScrollList<TItem>, that returns the content and the controller as a tuple. I rewrite the send-message panel to use it and use it again for the classes panel's "panel" and "classItem". Because the helper adds the controller to the owner, the classes panel's controller sits on the classesPanel object, just as the send panel's sits on send.

Elsewhere, the dropdown menu under DropDownParent should be built with Ui, not Child, so that it gets the UI setup the dropdown code probably expects. That is a small, related fix in another builder file.

A test should build the map and the HUD and check several things. HexagonEffectManager.attackPrefab should be non-null and carry an AttackEffect. menu.btnBackToMyLand should exist, and its GameObject should have a FloatingButton whose interval is 0.5. profile.classesPanel should have a panel and a scrollPanelController whose scrollItems holds exactly one ClassItem object under the panel. The send-message panel's scrollerContent, controller and single message item should come out the same as before the refactor.